Typing in a TextField of the step editor sometimes loses what was typed. When no action word matches, the field falls back to plain text even though TextField runs should be left alone. TextField content must survive autocompletion reliably. The editor's shared state, such as the workflow, caret position and autocompletion settings, should also live with the rest of the editor rather than in the autocompletion code.

When autocompletion finds no matching action word, it turns the run back into plain text holding the typed word, and it is meant to skip TextField runs. The guard compares `fieldRun.Tag != "TextField"`. Tag is typed object, so that is a reference comparison against the literal. A Tag string built at runtime, or read back from a saved file, is a different instance with the same text. It fails the check, and the TextField gets overwritten. Switching to `"TextField".Equals(fieldRun.Tag)` compares by value and still copes with a null Tag, because the literal is the receiver. Casting Tag to string first would also work, but it is longer for no gain. A test should build a Run whose Tag is a non-interned "TextField" string and check that the fallback leaves it unchanged.

This part of the partial Editor class also declares Workflow, CaretPosition and the autocompletion fields. The key handling (Tab, Enter, undo and redo) now reads SuggestionAutoComplete, CompleteMatchAutoComplete and Workflow, and sets CaretPosition. So I'm moving those declarations into the part of the partial class that holds the editor's general state, and nothing here needs to change to use them. I still need to confirm that each field is declared exactly once across the partial files.